The photomontage editor cannot lock or unlock elements (one at a time or the whole page) and cannot group a selection. These are basic layout operations; without them users move things by accident and cannot treat several elements as one. The photomontage view model has to pick up and bind these commands like the existing ones, and it has to keep building against the shared command and busy-state code as that code changes.

The view model binds its commands by convention. It takes the namespace of `PhotomontageCommands` and walks `BaseCommands<PhotomontageCommands, StringTable>.AllCommands`. For each routed command it resolves a type named after the command's `Name` plus "Command". New commands such as lock, unlock, lock-all, unlock-all and group should fit this pattern with no hand wiring, provided their class names match the routed command names. I'll check that when I add the routed entries. The loop currently stores `AllCommands` in a `RoutedUICommand[]`. Probably the shared base now exposes the list as an enumerable rather than an array, so I declare the local as `IEnumerable<RoutedUICommand>`. The `foreach` body doesn't rely on array indexing, so nothing else in the loop needs to change.

The `IsLoading` setter calls `UpdateIsBusy(raisePropertyChangedEvent: true)`. A named argument ties the call to the parameter's name, and that name is probably not stable in the code I'm updating alongside this. Passing the flag by position keeps the same meaning without that dependency. The view model also needs the photomontage `Caching` namespace for what it uses from there, so I import it.

A test should check that every entry in `AllCommands` resolves to an existing command type. It should also check that switching `IsLoading` still raises the busy-state change.